Tests can't catch things that appear only briefly during play, such as prompts, call sprites, rain intensity, camera field-of-view moves, dog cues and face changes, because they only see the scene after a wait ends. Tests need to observe every frame a wait runs, so transient beat cues can be asserted.

Right now WaitFor loops until its condition holds. Each pass checks the timeout, calls Engine.Step, and optionally runs Autoplay. Nothing outside gets to look at the scene between frames. A cue test that plays through several levels needs to record short-lived objects and states: active SpriteRenderers, the Num prompt texture, particle emission rates, Camera.main.fieldOfView, and the Face texture. By the time WaitFor returns, most of these are gone. Polling inside the condition lambda would be awkward, and it would not cover waits started by helpers like ClearLevel.

I'll add a public static Action hook that WaitFor invokes right after each Engine.Step and before Autoplay, so it sees the frame as stepped. Because it is static, Start must reset it to null, or a watcher would leak into later tests. A test should pin down that the watcher fires during nested waits and is cleared when a new scene starts.